The employee export and import have no tests. Today nothing records what happens when an employee is stored in an empty data folder, exported with his archived dives to a zip, or read back from such a zip. The employee code writes and reads its elements under blank names, so these paths do not complete. I want tests that pin down exactly how each step ends right now, meaning which exception is thrown and what is or is not produced. That way any change to this behaviour, including a later fix, shows up as a deliberate test update rather than passing silently.

The employee code, in Employee.vb, writes and reads its XML elements under blank names. In the test run those names come from the hidden table, which I fill with placeholders through HiddenTable.Fill in the class constructor so every test starts from the same state. The result is that three things stop early. Adding an AxEmployee to an XmlFile_AxEmployees store throws an ArgumentException. The export never produces a zip. The import returns nothing. None of this is covered today, so I want tests that state these outcomes exactly. The tests only record how the code behaves now. They do not endorse it, and a fix to the element names would be expected to change them.

The export and import entry points on Data_AxEmployeesExportImport are non-public shared methods. I reach them through reflection with NonPublic and Static binding flags. I pick the Export overload by its three parameters and Import by its single parameter, because those names probably have more than one overload. Reflection wraps anything thrown inside in a TargetInvocationException. The export test therefore asserts that wrapper first and then checks that its InnerException is an ArgumentException, the same exception the direct store test sees. I also assert that the zip file does not exist afterwards, so no partial archive is left behind.

The export's working folder sits beside the target zip. For that reason I put the zip inside an "out" subfolder that I create within the DataFolder, which keeps every file the export touches under the disposable test folder. For the import, the export cannot produce a zip, so I build by hand the one it would make. It is a document rooted at SqlStrings.ExportNodeSubfolderBasedDataRoot, holding an AxEmployeeDocElement that carries an ID child written through XmlUtilities.AppendChild. I save it as SqlStrings.EmployeeXmlFilename in a content folder and then zip that folder with ZipFile.CreateFromDirectory. The import invoked on that zip should return Nothing. That pins down that a well-formed export file is still not read back into an employee.

The store test also checks that GetReferences is empty after the failed Add, so a failed write leaves no stray entry in the folder. Each test runs in its own DataFolder inside a Using block, and none relies on the program's shared DataInterface state. These tests can therefore live in an ordinary class, unlike the suite that opens the program's data and must run alone. The constructor of AxEmployee_ViewModel and DataInterface_ArchivedDives still needs a look, to confirm that building them against an empty folder has no side effects beyond what these assertions cover.